The world's small pickables (feathers, frogs, mushrooms, herbs and flowers) get collected when the player merely walks past them on a neighbouring tile. The player should only pick one up by stepping onto the tile the item actually sits on. As things stand, moving through a patch of flowers or herbs sweeps up things the player never meant to take, which throws off inventory counts and makes tests that walk near spawned items unreliable. Enemy drops are not part of this request.

The scene table maps each object path to the components it gets. Feather, frog, the four Mushroom prefabs, the four Herb prefabs and the five Flower prefabs each get PickableData and a trigger BoxCollider with no size. So the box takes whatever default size the collider gets. That default probably reaches as far as the tile edges, or past them, so the player's collider overlaps it from the next tile and PickableData fires the pickup.

The narrowest fix is to give each of these pickables an explicit smaller box, 0.5 on each axis. That way only a player standing on the item's own tile overlaps it. I could shrink the player's collider instead, but that would also change how the player touches monsters, enemy drops and everything else. The size belongs to the pickable. I am leaving /Templates/Enemy_drop at its default because the request is about the world's spawned goods. I am also updating the comment above the group so the half-size box reads as intended and nobody "fixes" it back.

For the tests, the herbs, flowers and feathers a cell spawns come from ScenarioManager, probably through UnityEngine.Random. With a tight trigger, whether a test walks onto an item depends on exactly where it spawned. ItemsTests' Prepared helper should seed Random so items land in the same places on every run. GameRun should reset the seed to 0, both in its static constructor and after each run, so a test that does not seed Random is not affected by whatever ran before it. The Shown helper is no longer used and can go. I also need to check the eating test. Every case waits several seconds after DescriptionGUI.use, and the player may wander into or out of pickables during that wait. So I need to check that their expected values still hold once items are collected only on their own tile.

A test should check both sides of the boundary. A player standing next to a feather or herb must not get it. A player who steps onto the item's tile must get it with quantity 1. For herbs, b_herb still applies, so the sickle is still needed to collect them.